The pixel-format and device-context members that this code depends on are now named differently. The enum value is `Cmyk` rather than `CMYK`, and the base context is reached through `DCBase` rather than `_DCBase`. This file still uses the old names, so it no longer builds. It should be brought in line with the new names and keep its current behaviour.

This file touches two renamed members. In the locked pixel-reading path, the code takes the `DeviceContextBase` through `dcm._DCBase` and hands it to `ManipulateParams`, which may adjust the line and range. Separately, the shared static `_pxDesc` is built with `MirPixelFormat.CMYK`, 4 channels and 8 bits. The related files show the enum moving to Pascal-case names such as `GrayScale`, `Rgb` and `Bitmap`, so `CMYK` probably becomes `Cmyk`. The device context probably now exposes `DCBase` as a property in place of the field.

I only swap the names at each use. I add no compatibility aliases, because the rest of the project is moving to the new names as well, and aliases would keep two spellings alive. Behaviour should not change: the CMYK description still uses 4 channels, 8 bits and a null profile, and `dcm.DCBase` should return the same object the field did, though I still need to check that. A test should confirm the file compiles, that `_pxDesc` still reports CMYK with 4 channels at 8 bits, and that the read path still returns 0 pixels when `ManipulateParams` returns false.